Team member records carry only a role id, a name and a line id, so the client cannot show each teammate's level in the team UI. Each team member entry should also carry the member's level, sent with the rest of the member data.

Right now TeamMember in GNET.Rpcdata holds roleid, name and line_id. Its clone copies those three, and marshal/unmarshal write and read them in that order. Nothing about level travels with a member, so anything that shows team info has no value to display. The fix is an int level field, kept in step across clone, marshal and unmarshal. I put it last in both marshal and unmarshal so the existing field order stays the same and the new value sits at the end.

This changes the wire format. The server-side counterpart of this rpcdata has to serialize level in the same position, or every member, starting with the first, will misparse. That needs a look, as does whoever fills TeamMember before it is sent. A test should round-trip a member through marshal and unmarshal and check that level survives. It should also check that Clone copies level along with the deep-copied name.